Two helpers in the AlvaTix utility code name their loop variable for the current child with an unclear abbreviation: `gol` in `chgGameObjectLayer` and `tsChe` in `getChInTrans`. Readers have to work out what each one holds. Both should use plain, self-describing names, and behaviour must not change.

`chgGameObjectLayer` walks the direct children of `go`, sets each child's layer to `iLayer`, and recurses when that child has children of its own. The root object's layer is never set here; only its descendants are. `getChInTrans` scans only the direct children of `ts` and returns the first whose name equals `name`, or null. In both methods the loop variable holds the current child, but the names `gol` and `tsChe` hide that. This is purely a readability issue, with no bug to fix.

I'll rename both to `child`. The names are local to their loops, so nothing outside these methods needs updating. I'm deliberately leaving the logic alone. That includes the fact that the root's layer is not set and that the name search is one level deep, because changing either would alter behaviour. Existing callers should behave identically; any test would simply confirm the same layers are assigned and the same transform is returned.